If I add a new position to a project and its name is still open for editing in the project tree, then picking a wizard such as "Air Diffusers Room Wizard" from the Wizard menu corrupts names. The project loses its name "Project 1", or the position's name is overwritten. Choosing a wizard should leave both names exactly as they were, whatever the tree's editor state.

The test shows the flow. It activates the "CS" node in the product tree and clicks AddNewPositionButton, which adds a position and opens the in-place editor on it, so the tvwProject ExplorerTree has an ActiveEditor. Choosing a wizard from mnuWizard then probably moves focus or selection, so the pending edit gets committed to the wrong node. The likeliest case is the project root, which the wizard selects or works on, so the edited text lands there. Another possibility is that the editor's current value is written back over the position's title. I still need to look at how the wizard command and ExplorerTree end edits before choosing the fix. My aim is that, before the wizard runs, the open editor is ended cleanly against the node it belongs to, instead of being committed to whichever node is current by then.

The test should capture that sequence through the real form, without calling internals. It adds the position, asserts that the editor really is open, clicks the wizard item found by its caption, then checks that the project title is still "Project 1" and the position title equals what it was before. I read mnuWizard by reflection because it is non-public. Leaving the editor open is the edge case I care about, so the test asserts ActiveEditor is not Nothing first.